The Visual Studio host's evaluation-result code does not compile against the debugger API we now build with. The address flag on DkmEvaluationResultFlags goes by a different member name there, and the qualified references to the CorValue slot and object value types no longer resolve cleanly. The code should build again, with no change in which results are marked as having an address, object id or COM identity.

Right now, when a result is built, the code takes the value slot as DebuggerHost.ICorValueSlot to reach its CorValue. It casts the heap value to DebuggerHost.CorObjectValue to spot COM objects. When the value is addressable, it ORs in DkmEvaluationResultFlags.HasAddress. The result's public HasAddress property tests that same member. The Evaluation API we reference spells this flag Address, so both spots fail to compile. I will switch both to Address. They have to change together, or the property would test a different bit from the one we set. The property keeps its name, HasAddress, because callers use that name and it describes the result, not the enum.

For the two types, I will drop the DebuggerHost. prefix and use the bare names ICorValueSlot and CorObjectValue. The qualified form probably stops resolving now that this area pulls in more namespaces, such as Ilrun and the Debugger ones. I still need to check that this file imports the namespace where these types actually live, and that no other imported namespace has a type of the same name. A plain build will show both.

Nothing else in the logic changes. The object-id flag, the COM IUnknown lookup and the null checks all stay as they are. A test should check three things: an addressable local gives a result whose HasAddress is true, a plain rvalue does not, and a COM object is still found through the object-value cast.